The AI tag prompt builder has to keep working as the day reader changes: the option it sets when reading a day should ask for the day's tags, not raw notes, and the imported-tags type it refers to needs to stay unambiguous so the prompt keeps compiling and still reflects the day.

Today the prompt builder calls `_dayReader.GetDayAsync` with `withRawNotes: true`, then reads the tag profiles, the approved tags and the imported tags. The imported tags go into a local typed as `AvailableTagsReading.RecentTag[]`, and that read sits in a try block. The day reader's option is probably being redefined around reading tags rather than raw notes. So I pass `readTags: true` by name, keeping the same behaviour the builder relies on, and leave the bounds, classifications, user id and cancellation token as they are. The short `AvailableTagsReading` name probably becomes ambiguous once other namespaces in this area bring in a type with the same name. I qualify it in full as `Oblatix.CyveTor.Shared.Tagging.AvailableTagsReading.RecentTag`. I prefer that to a using alias because it is the only use in this file.

I still need to check two things. Other callers of `GetDayAsync` need the same argument rename. I also need to confirm that the reader still returns the tags and notes the prompt uses. A test should check that a prompt built for a day with tagged blocks still lists those tags. It should also check that imported tags still come through the `_externalSourceTagsReader` path.